Repository-side Subversion objects, built from a URI with no working copy, are typed by the URI's scheme rather than by what the item is. Under file:// every item counts as a file. Under other schemes, a changed folder in a revision turns into Nothing. The parent of a remote item also comes out wrong. Now that tests run against a real file:// repository under Mono, these objects need correct file/folder identity and parents. They should also take part in the framework's copy and size contracts, so callers can treat them like any other file-system object.

The factory methods and the IsFile property all lean on Uri.IsFile. That property is true for any file: scheme URI, whatever the URI points at. So Create(uri) makes every file:// item an SvnFile, and for http or svn URIs it makes every item an SvnFolder. Create(chg) is worse: it only handles the IsFile case and otherwise falls off the end. Its own comment admits it returns Nothing, and Revision.Changed adds that Nothing unchecked. IsFile without a working copy returns URI.IsFile, so a remote folder in a file:// repository calls itself a file.

A URI alone has no reliable kind. Svn itself lists folders with a trailing "/", so I will use that as the rule: an AbsolutePath ending in "/" means a folder, anything else a file. Create(chg) then always returns something. A folder change item gives an SvnFolder built from its repository path, which drops the ChangeAction, and I will say so in the summary. I could ask the server for the node kind instead, but that costs a round trip per item. The factories should stay cheap. For IsFile with no working copy, the object already knows what it is, because the factory or the caller picked SvnFile or SvnFolder. So TypeOf Me Is SvnFile is the honest answer. A caller that builds an SvnFolder for "/trunk" without a trailing slash still gets a folder.

Parent has two faults. It takes URI.AbsolutePath, which throws away the scheme and host, so the folder it builds is not a repository URI at all. Its arithmetic is also off. It takes Len(strpath) - strpos characters from the start, when what it wants is everything before the last slash, which is strpos - 1 characters given InStrRev's 1-based result. I will work from AbsoluteUri with any trailing "/" trimmed, so a folder's parent is found the same way as a file's, and cut just before the last slash. Whether the guard just above still handles a repository root sensibly needs a look, because trimming a bare root would leave the cut landing inside the scheme's "//".

Separately, the class should satisfy the framework's ICopyable and ISizable. The two CopyTo overloads get Implements clauses. The export path raises AfterCopy once Export returns, so listeners hear about repository copies too. I still need to confirm the event is declared and that the class's Implements line lists ISizable. Length demands a working copy and delegates to it, counting exactly as Core's FileSystemObject does. Kilobytes through Terabytes go through ByteConverter rather than repeating the division.

Under Mono, working-copy paths start with "/". PathString.IsNT does not accept that form today, so local paths probably fail its checks. PathString needs to treat a "/"-rooted path as this machine's local form.

Tests should run against a real svnadmin-created repository reached by file://, since that is exactly the case where the old scheme test misled. For a remote SvnFile such as trunk/sub/b.txt, they should check that Name is "b.txt", FullName is empty, IsFile is true, and Parent.URI equals the full trunk/sub URL and reports IsFolder. An SvnFolder built from the trunk URI should report IsFolder. A working-copy file should have its parent at the trunk URL. Status, scheduling and copy behaviour belong in the same suite, so the identity rules are exercised by the code that uses them.